Looking up the default options screen for an output fails under Mono. The lookup scans every type in the assembly, and some of those types hold WPF fields that cannot be loaded there, so the whole scan throws. The default output options should resolve under Mono as they do on .NET.

The factory finds the default options screen by taking every type in its own assembly. It keeps the concrete types that TTInterfaceScreenPart is assignable from. Then it reads their OutputOptionsAttribute to match IsDefault and the output's type. Under Mono, testing assignability makes the runtime load a type's field types, and types with WPF fields fail to load. So the first such type in the scan breaks the lookup, even though it would never have matched.

I'll reorder the filter so the cheap metadata check runs first: t.IsDefined(typeof(OutputOptionsAttribute), false). Only types that carry the attribute then reach IsAssignableFrom and the IsAbstract test. The set of results stays the same. I'll add a comment saying why the order matters, so nobody swaps it back. The DALI2 dimmer special case earlier in the method stays as it is. A test should run the default-options lookup for an ordinary output and check that it returns the expected screen type without throwing under Mono.